The test-data generation routine has two small readability problems. Each loop pass creates a MeterData object and then immediately overwrites it with the result of GenerateMeterData. The XML serializer variable is named xsSubmit, which says nothing about what it is. Tidy both so the code reads clearly, without changing the generated XML output.

In the loop over intakeData.SelectedDevices, each pass builds a new TestDataGenerator.Entity.MeterData and then replaces it with what meterDataPrep.GenerateMeterData(deviceinfo) returns. That first object is pure waste and suggests the constructor matters when it doesn't. I'll declare the variable straight from the GenerateMeterData call. The list still gets one entry per selected device, in the same order. The variable xsSubmit looks like a leftover name for what is simply the XmlSerializer for SSNExportDocument, so I'm renaming it to serializer and updating its single use in the Serialize call.

There is a tempting extra change: the existing comment notes that sw isn't closed if serialization throws, and a using block would fix that. I'm leaving it out to keep this a behavior-neutral cleanup, and it can be handled separately. The file name, the namespaces and the call to Serialize(sw, ssnData, ns) all stay the same. A test should confirm that the meter data list still has one entry per selected device and that the XML output is unchanged.